The angle-adjustment code for shape adjust handles in the spreadsheet view stores its working value in a variable called `val`. The name says nothing about what it holds, a rotation angle in degrees, so the wrap and clamp logic is harder to follow. It should be renamed, with behaviour unchanged.

In the angle branch of the adjust-handle drag logic, the code takes the difference of two `Math.Atan2` results and converts it to degrees. It adds `_shapeAdjustHandleSecondValue`, then adds 360 if the result is negative and takes it modulo 360 if positive. It clamps to `minimum` and `maximum` and passes the result to `_shapeAdjustHandle.SetSecondValue`. Everything hinges on a local named `val`, which reads like a generic placeholder even though the comment above it already talks about an angle in degrees. Renaming it to `angle` makes the wrap and clamp steps match that comment.

This is a pure rename inside one block, so I keep every comparison, the 360 wrap, the `%= 360`, and the clamp order exactly as they are. I pick a name that doesn't shadow anything else in the method; that still needs a quick check of the surrounding scope. No other code references this local, so nothing else changes. A test of the adjust-handle angle is enough: the same drag should produce the same second value as before, including values clamped at `minimum` and `maximum` and negative results wrapped by 360.